Clearing the log of a database whose name contains "]" goes wrong, because the name reaches SQL Server unquoted for that character. Clearing the log should work for any database name, emptying that database's log file and shrinking its data file while leaving other databases alone.

The test ClearingEmptiesTheChosenLogAndShrinksItsDatabase arranges two databases, "Sales" and "Stock". It logs in, selects index 1 in SqlList, clears the log, and expects the success message "成功!日志清除完毕!". It then expects the chosen database's log file to be 0 bytes, its .mdf to be 8192 bytes, Sales_log.ldf to stay at 16384 bytes, and Button2 to end up disabled. Ordinary names like "Stock" never touch bracket quoting. So if the app wraps the name in [ ] without doubling a "]" inside it, the generated SQL breaks, or it targets the wrong object, and the test still passes.

I rename the second database to "Stock]1" and point the file assertions at Stock]1_log.ldf and Stock]1.mdf. A comment notes that "]" must reach the server as "]]". The code that builds the clear and shrink statements probably needs to escape "]" as "]]" inside the brackets. I still need to check every place the name is interpolated. The Sales assertion confirms that Sales_log.ldf stays at 16384 bytes.